The filter converter no longer builds: two imported namespaces both offer an `IFilter`, so the unqualified name is ambiguous. `Convert` has to take a filter-model filter as input and return a data-layer filter, with each side clearly the correct type.

The converter file imports both `Torderel.Framework.FilterModel` and `Torderel.Irw.SystemComponents.Data.Interface`. `Convert` uses the bare name `IFilter` for its return type and for `filterToConvert`. With an `IFilter` reachable from both namespaces, the compiler cannot tell which one is meant. Probably the filter-model interface is now used more widely, since the new UI parameter classes take a filter-model `IFilter`. The method's purpose decides the answer: it turns a filter-model filter into the data layer's filter.

I could fully qualify every use, but most of the file works with the data-layer filter. So I add a using alias that maps `IFilter` to `Data.Interface.IFilter`. Only the input parameter then needs to name `Torderel.Framework.FilterModel.IFilter` in full. This also keeps the file's other uses of `IFilter` (beyond these two spots) unchanged.

A sibling file in the same namespace has the same pair of imports and needs the same alias. Other callers of `Convert` still need a look to confirm they pass filter-model filters. A test should check that `Convert` accepts a filter-model filter and returns a data-layer filter, including when `fieldCreator` is null.